The on-screen escape button that `Escapable` draws is placed wrongly horizontally. The aspect ratio it uses for its x offset is truncated to a whole number, so the offset is off on most screen shapes. The button should sit consistently relative to the bottom-right edge whatever the aspect ratio is.

When `EscButtonTexture` is set and `Esc.Actions` has entries, the GUI code draws a button. Its x position is `Screen.width` minus `EscButtonTexture.width` divided by `(Screen.width/Screen.height)`. Both screen values are ints, so that quotient is integer division. On a 16:9 or 16:10 screen it becomes 1, the texture width is divided by 1, and the ratio has no effect at all. On a portrait screen, where width is less than height, the quotient is 0 and the divisor is 0. That probably raises a divide-by-zero exception inside the GUI callback, so the button never draws.

The smallest fix is to cast `Screen.width` to float before dividing. The ratio then becomes fractional and the whole expression is evaluated in floating point. That suits `Rect`, which takes floats anyway. The y position, width and height stay as they are. A test should check the button's x on a non-integer landscape ratio and on a portrait resolution, where it must no longer hit a zero divisor.